The serialization helpers in this file use placeholder local names such as num, argValue and argValue2, which say nothing about what the values hold. Examples are the running font index during export, the stored font count during import, the alternate pin function count and name, and the default cross-reference hidden flag. That makes the format code hard to read and review next to the key names it writes, like "FontIdCount" and "DefaultCrossRefHidden". The locals should carry names that describe their contents. Behaviour and file output must stay exactly as they are. The same cleanup is going on in neighbouring import/export code.

This file exports and imports schematic data through a serializer. Font export writes "FontIdCount", then walks every font from 1 to GetFontCount. Only fonts whose save flag is set are written, each under a prefix taken from a running counter called num that starts at 1 and goes up only for saved fonts. Font import resets the translator first, reads the count into another num, and loops from 1 up to and including that count. ImportAlternatePinFunctions reads a count into argValue and then each function string into argValue2. The DefaultCrossRefHidden import and export both keep the flag in argValue and dispatch over port, sheet entry, cross-sheet connector and power.

Nothing here is broken. The trouble is that the names hide what each value is. The two variables called num mean different things: one is the next prefix to write, the other is how many entries were stored. A reader has to trace each one to tell them apart. The export counter matters most here. It is separate from the loop index i because skipped fonts must not leave gaps in the numbering, and the name num says nothing about that.

I will rename by role. The export counter becomes exportIndex and the import count becomes storedFontCount. In the pin function helper the count becomes functionCount and the string becomes function. The cross-ref flag becomes defaultCrossRefHidden in both methods, matching the key it is serialized under. I considered folding the export counter into i or the loop bound. That would change which prefixes are written whenever some fonts are unflagged, so the separate counter stays and only its name changes. The literal key strings, the loop bounds (1 to the count, inclusive) and the order of serializer calls all stay as they are, so the output is byte-for-byte the same.

A few details need care. The name function is fine as a C# local, since it is not a keyword. Each local read on import is passed by ref into Import_ShortInt, Import_ASCIIOnlyLongInt, Import_Boolean or Import_ASCIIOnlyString, and every one of those call sites has to use the new name. In the cross-ref export, a global object that matches none of the four types still writes false, so the initial value of false must stay. The comment about a missing or zero count leaving the translator empty still holds.

Other import/export files are getting the same treatment, for example the key-list builder and the embedded-image warehouse. I will keep the naming style consistent with those. No public signatures change here, so callers are not affected.

Since behaviour does not change, the existing round-trip coverage is what matters. A test should export a font manager in which some fonts are not flagged. It should then check that the prefixes run 1..N with no gaps, that FontIdCount equals that N, and that a reimport rebuilds the same fonts. It should also check that alternate pin functions and DefaultCrossRefHidden survive a round trip for each of the four global types, and that an unmatched global object still writes false.